On card stat rows, amount labels that carry a Mask component (or a particle system) still render Cyrillic wrongly. Their Cyrillic fallback submeshes are hidden, but the label's own font is never changed, so Russian amounts like "Немного" lose their glyphs. These masked labels should display Russian text correctly, just as ordinary labels do.

Right now the localization pass handles masked or particle labels differently from ordinary ones. When a text component has a Mask, or a GeneralParticleSystem among its children, it only calls DisableSubMeshesUnderMask and skips the label. Its font stays unchanged, unlike EnsureCyrillicOnText. The fallback glyphs would come from submeshes, and those are exactly what is hidden, so Cyrillic characters have no visible source. The fix is to give these labels the fallback font itself through a dedicated mask-aware routine. Glyphs then come from the main mesh. I am not relying on submeshes that stay hidden, and I am not re-enabling them under the mask.

In the card displayer test, I give the stat template's second text a Mask, so the amount label follows this path. I assert that the rendered "Много" amount's font is the same instance as CyrillicFontManager.GetOrCreateFallbackFont(). The row text and stat-label font-size assertions should keep passing.